Reading, checking and writing a record's four-letter tag, and patching its total size after the children are written, is coded separately in several places in the iPhone database code: the record classes, the item base and the photo/thumbnail writer. The copies differ a little from one another. I want one shared behaviour for each of these steps, so the error text and the byte order handling can't drift apart.

In this record class, Read decodes the tag as ASCII after MaybeSwap and throws InvalidDataException with "Expected a {0} record at {1}, found {2}." when the tag is not Name. Write emits the swapped tag. After WriteChildren it computes TotalSize as end minus start, seeks to start + 4, and writes HeaderSize and then TotalSize. The item base's ReadHeader and EndItem repeat this logic, and the photo writer has its own private PatchTotal and tag check. I'm putting shared static ReadTag, WriteTag and PatchTotal on the item base so every caller shares them. I'm using statics that take isbe, not instance methods, because the photo writer is probably not an ItemBase and calls them as ItemBase.ReadTag and so on. ReadTag accepts a null expected value, which the item base's ReadHeader needs because it learns Name from the stream.

In Write, PatchTotal writes the total at start + 8 and returns it. After that I still seek to start + 4 to write HeaderSize, then go back to end. The bytes should come out the same as before. A test should round-trip a record with children and compare the header and total words. It should also check that a wrong tag still throws the same message.